Several UI test classes each carry their own copy of the start-page login routine: answer the login dialog, close the server's alert box, wait for the data source, then run the test step. The copies have drifted. The data source tests never pick a satellite entity in the dialog and close every modal form, while the plot and tree tests pick TestSat. They should all log in the same way, as a TestSat user, with the data source tests kept to the single refused-login case that still holds. Smaller repeated snippets should be shared too, so a fix lands in one place.

Today the data source tests have their own internal RunLoggedIn. It wraps Ui.Run on "StartPage.xml", fills in username and password on any frmLogin, and clicks the accept button. It closes every modal form it finds and calls the step only once a login has been answered and DefaultDataSource is an ORSFDataSource. It never sets comboEntities, unlike the line plot and monitoring tree tests, which set it to TestSat and record a login time in their own static field. Three hand-written copies of one idea is how they came to differ.

I want one Ui.RunLoggedIn that answers the dialog as a TestSat user and closes only message boxes. It optionally opens page documents once LoggedIn reports true, and from the first answered login on it calls a step that takes just the MainForm. The local helper in this file then shrinks to a private wrapper. It passes the fixed "operator" user and a password, and casts main.DefaultDataSource to ORSFDataSource for the step. I could keep the local copy and just add the entity selection, but that leaves the duplication that caused the drift, so I'll route everything through the shared helper. The cast changes one thing: before, the step ran only once a data source existed. Now it can run as soon as the login is answered, perhaps while DefaultDataSource is still null, so the step bodies need a look to make sure they cope with that.

The refused-login theory is the awkward part. It covers a wrong password, an unknown user and a guest refused for the entity. With the fixed "operator" user the wrapper can't exercise the other users, and with TestSat always selected the entity-refusal message probably no longer comes out as written. So the test becomes a single fact: a wrong password shows "Login failed: invalid password" in lblMsg, and src/LoggedIn stays false. The user parameter goes from the wrapper.

Two smaller repeats move out as well. HeaderText looks up a label with Controls.Find(...).First(). The shared Ui.Named uses Single, which is stricter and would now fail if two controls share the name, so that lookup is worth checking. The history test flattens history.Blocks into a sample list by hand, and that becomes Ui.Samples. The plot and tree test files change alongside, dropping their own login code and sLoginTime. The tests should still show that a refused login sets the header message and leaves LoggedIn false, and that the live and history sample assertions hold unchanged under the shared login.